Under Mono, the progress dialog sometimes never goes away. A job that finishes and closes itself while another modal dialog is still the active form leaves ShowDialog waiting forever. The caller hangs, and tests that drive these jobs hang with it. The dialog should end the way it does on Windows.

Drprogres runs its job from its activation and Shown handlers, and every job ends by calling Close. On Windows, Close on a modal dialog ends ShowDialog. Mono behaves differently when another modal dialog is still the active form, which happens when a job starts from Shown or from the cancel button's Enter before this form has been activated. In that case Mono drops the close and ShowDialog never returns. Setting DialogResult does end a modal loop there, so I will intercept WM_CLOSE (&H10) in WndProc. When the form is Modal and no result has been set yet, I set DialogResult to Cancel and return without passing the message on.

Non-modal use, and closes that already carry a result, still go through MyBase.WndProc. Callers that check for a result other than Cancel probably set it before closing, but that still needs a look. A test should run a job such as DropAddTo through the dialog and confirm that ShowDialog returns and the rows are added.